The main game controller class is hard to read. It fully qualifies Unity types and calls with prefixes like global::UnityEngine and UnityEngine.Object, and it refers to its own nested type as ChickenGame.FloatingDamageEntry. It also carries an empty public constructor, redundant initialisations and assignments, and a `1f * alpha` multiplication. I want the class tidied so it reads like ordinary hand-written Unity code. Floating text, fading, pausing on focus or pause events, and pawn sound handling must behave exactly as they do now. This is a readability cleanup only, and it should make later changes to the class easier to review.

Right now the class mixes two styles. Some lines use unqualified Unity names such as GameObject, Color, Mathf and Time. Others spell out global::UnityEngine.GUIText, global::UnityEngine.Vector3 and global::UnityEngine.Color in the struct field and in both AddFloatingTextEntry overloads. The inherited statics are also called through UnityEngine.Object: Instantiate, Destroy, FindObjectOfType and FindObjectsOfType. The list field names its element type as ChickenGame.FloatingDamageEntry even though the code sits inside ChickenGame. None of this changes behaviour, but it makes the file noisy and hides the parts that matter.

The plan is to drop the qualifiers. Unqualified Color, GameObject and Time already compile in this file, so UnityEngine is already imported and GUIText and Vector3 resolve to the same types. I still need to check the file's using directives for any other namespace that exports a Vector3 or GUIText, because that would make the short names ambiguous. ChickenGame derives from MonoBehaviour, and MonoBehaviour inherits from UnityEngine.Object, so bare Instantiate, Destroy, FindObjectOfType and FindObjectsOfType bind to the same static methods. The exception is if the class or a base declares its own members with those names. I need to grep for that before relying on it.

Several smaller items are also pure noise. The empty public constructor adds nothing, because C# supplies a parameterless one and the field initialisers still run, so removing it leaves construction unchanged. For a struct, default(FloatingDamageEntry) and new FloatingDamageEntry() produce the same zeroed value. The `= null` on textObject is dead, because both branches of the EnablePool check assign it before GetComponent is called, so definite assignment still holds. In the alpha loop, alpha can be declared where it is computed, and `color.a = 1f * alpha` is just `color.a = alpha`. The fade arithmetic itself, the 0.75 divisor, the 0.3 switch point and the 0.33 divisor, stays exactly as it is. This cleanup does not touch the fade timing, and any change to that belongs in its own work.

One edge case needs care. I want to write the pause and focus checks as `secondsPassed > 1` instead of `> 1f`. If secondsPassed is a float, the integer literal is promoted and the comparison is identical. If it is an int, comparing against 1 or 1f gives the same answer for every integer value. Either way the rule stays the same: the game pauses only once secondsPassed exceeds one. I'll confirm the field's declared type anyway so the literal matches it.

I am deliberately not renaming public fields such as FloatingDamageEntries, FloatingFont or DefaultX, and I am not reshaping the struct. Unity serialises public fields by name, so a rename would silently drop inspector values on scenes and prefabs. Other scripts may also reach into these members. Keeping every public signature and field name intact means no other file has to change, which matches the intent of a readability-only pass.

For verification, this is a no-behaviour-change edit, so tests should pin the observable paths. A floating text entry should be created and added to the list both with EnablePool on and off. Expired entries should be returned to the pool or destroyed accordingly. Alpha should come out the same at sample elapsed times on either side of the 0.3 threshold. OnApplicationPause and OnApplicationFocus should pause only after secondsPassed exceeds one. Pausing should still call StopDraggedSound on every ChickenPawn, and the player controller lookup should still find and cache the ChickenPlayerController. A clean compile is the first check, since an ambiguous short type name shows up there as an ambiguity error.